The code that handles the "-q" command-line switch is confusing. Its flag is named as if it turns the confirmation dialog on, when it actually suppresses it. The code should say what it does, so nobody "fixes" it the wrong way. Behaviour for users must stay exactly the same.

Right now the argument loop sets `showMessageBox` to true when it sees "-q". Later the dialog is shown only when `!showMessageBox`. So the flag means the opposite of its name, and the comment has to explain that it suppresses the dialog. Someone reading the final `if` could easily flip the condition, thinking it was a bug. The least risky fix is to rename the variable to `quiet`, which matches the switch and the test, rather than inverting the logic and the default. Inverting both would touch the same lines but give more room for mistakes. The loop also calls `ToString()` on `args[i]`, which is already a string, so I'm dropping it. That doesn't change the comparison.

Nothing else should change. Any argument other than "-q" is still taken as the output path. The default file location stays the same. The dialog still appears only when "-q" is absent. A check should confirm three things: with "-q" the file is written and no dialog appears, without it the dialog shows, and a path argument given alongside "-q" is still used as the output file.